The click handler for the remove button on this list control is named LeBoutton_Click, which neither matches the button's field name nor describes what it does. It should be renamed so readers can tell at a glance that it handles the remove button, with no change in behavior.

Right now the constructor wires RemoveButton.Click to LeBoutton_Click, and that method just raises RemoveButtonClicked through Extension_EventHandler.Raise. The name is unclear and breaks the usual Control_Event pattern. Anyone looking for the handler of RemoveButton has to track down the subscription first. I'm renaming it RemoveButton_Click and updating the one subscription in the constructor to match. The body stays exactly the same. The public RemoveButtonClicked event is untouched, so callers that subscribe to it aren't affected.

The method is private and has no access modifier, so probably nothing outside this class refers to it. I'll still search the project for other uses of LeBoutton_Click, including designer or partial files, before I drop the old name. A test only needs to show that clicking RemoveButton still raises RemoveButtonClicked with this control as sender. The same cleanup is also fixing swapped rectangle names in an item renderer, but that's separate from this rename.